After EEPROM programming, the "process finished" dialog freezes while it waits for the kit to report no programming voltage. It does not repaint and ignores input until the check returns. The dialog should stay responsive while it waits, then close on its own as it does now.

In the Shown handler, EepProcessFinished_Shown starts the checker thread and then calls Join on the UI thread. That blocks the message loop until the checker returns, either because the voltage reads 0 or because the exchange fails. While it is blocked, the window cannot repaint, so the updated label1 text may not even appear, and the window does not answer input. I still want the handler to wait for the checker and close afterwards. So the simplest fix is to keep the wait but do it in short slices: Join with a 50 ms timeout, then call Application.DoEvents between slices.

Moving the close into a completion callback would need cross-thread marshalling, which is a larger change. DoEvents does allow re-entrancy, so clicks or other input could arrive mid-wait. I should probably check whether the form can be closed by the user during the loop, and whether checker touches any controls. The TLI2GoKIT dialog has the same blocking Join, so it gets the same change. Its comments and this one need rewording, since they describe the blocking behaviour.